The QuickBooks import test in the time-attendance suite only checks that imported employees and pay codes land in the database with the expected list IDs, queried straight from the tables. That does not show the payroll export can actually find those links. The test should instead confirm the links through the same lookups the payroll export uses to send hours back to QuickBooks.

Right now the test finds the employee's first name by filtering on `qb_entityref_listid` and `record_status = 1`, and reads the payroll code's list ID by `paycd_payroll_cd`. Those are raw table reads. They would still pass if the export's own lookup routines read the link some other way, for example from a different column or with a status filter that excludes the record. What matters is that hours can be sent by these IDs. So I want to look up Quin's `emp_key` by first name and the last name "Books" plus n. I then assert that `PE_UtilFunc.PE_QB_EntityRefListId` returns "E" + n for that key, and that `PE_UtilFunc.PE_QB_PayrollCodeEntityRefListID("Wage " + n)` returns "W" + n. Both live in `Pelmevia.NorlaNor`, so the file needs that using.

For Rue I keep a direct column read of `qb_entityref_listid`, keyed by name, as a second shape of check. The name-based queries no longer filter on `record_status`, so they rely on the "Books" + n last name being unique per run. That is probably fine, since n varies by test. It is still worth a look that the export helpers themselves ignore inactive rows. The errors string must stay empty. I also add a short comment tying the asserts to the export path.